The reflection-based inspectors in Utils, meaning the JSON-style InspectAsJson path and the indented Inspect path, each store the result of type.GetProperties in a local that is used only once. This is a small cleanup to make the code read more directly. Output must stay exactly the same.

In both inspection routines, the code calls type.GetProperties(flags2), stores the array in a local named properties, and then iterates that local in a single foreach. Nothing else reads properties, so the variable adds a line and a name without carrying any meaning. I'll iterate type.GetProperties(flags2) directly in each foreach. The call happens once either way, and flags2 and the iteration order are untouched, so the emitted text should not change. In the JSON routine, the comment about the comma counter carrying over from the fields still sits right above the loop and stays accurate, because index is not reset there.

There are no new edge cases. Types with no matching properties still give an empty loop. A test worth having compares the output of InspectAsJson and Inspect for an object with both fields and properties against a known string, including the comma between the last field and the first property.